The recorder settings panel shows values but cannot change them. Bitrate, encoder, frame rate, resolution, split time, audio embedding, smart encoding, restart-on-failure and re-evaluating tags on split are all read-only, so edits in the UI go nowhere. The start and stop buttons have no commands. The panel never learns when a recording starts or stops, or how long it has run. The view model should start from the recorder's current settings and pass each edit on to it. It should offer working start and stop, and follow the recorder's state, duration, path and finished files. It must still load from saved settings.

Today `SoldeNiaRecorderVM` is a shell. Each setting property is an expression-bodied getter over a private field, such as `Bitrate => bitrate` and `Encoder => encoderValue`, so nothing can write to it from the UI. `StartCmd`, `StopCmd`, `IsRecording`, `Path`, `ProjectPath` and `Inputs` are get-only auto-properties that nothing assigns. The commands are therefore null, `IsRecording` is always false, and the path values are null. `HasThisRecorder` compares against a `recorder` field, but no code path gives that field a value. The view model has no link to the `SoldeNiaRecorder` it is meant to present, and that is the root of every symptom.

I am adding two constructors. A parameterless one, marked `[JsonConstructor]`, keeps deserialization working. The other takes the recorder, the `RecordingStatsService` and the `IDialogService`. It seeds every setting field from the recorder, takes `Encoders`, `Resolutions` and `FrameRates` from it, and then subscribes in both directions. Each setting becomes a real get/set property through `Set(ref field, value)`, which raises `PropertyChanged`. The values that only mirror the recorder become computed: `ProjectPath`, `Path` and `Inputs` read through `recorder?.`, and `IsRecording` is derived from `recordingState == RecordingStates.Recording`. I mark `IsRecording` and `Path` `[JsonIgnore]` because they are runtime state and should not be saved. The commands are created lazily with `??=`, which avoids wiring them in both constructors. Their can-execute checks are `!IsRecording` for start and `IsRecording` for stop.

To send edits to the recorder I use a single `PropertyChanged` handler that copies all nine settings each time. I could write nine per-property branches, but they would be easy to get out of step. A copy of all nine is cheap and the values stay consistent. The cost is that the handler also fires for `RecordingState` and `RecordingDuration` changes and writes unchanged values back. That is harmless only if the recorder's `SetValue` ignores a value that equals the current one. I need to check this, because the recorder raises events such as `BitrateChanged` from those setters. This approach also requires the recorder to expose setters for these settings, and that is changing alongside this file.

In the other direction, `RecordingStateChanged` updates `recordingState`. It also raises change notifications for `IsRecording` and `Path`, because both are computed from state the view cannot observe directly. `RecordingDurationChanged` updates `recordingDuration`. `FileCompleted` is re-raised with the view model as the sender. The `FileCompleted` event, the `startCmd` and `stopCmd` backing fields and the two service fields need to exist on the class, and I will confirm they do. The recording-selection service wraps `Set` in `dispatcher.Invoke`, but this view model does not. If the recorder raises events from a timer thread, this could be a problem, and I should look at which thread those events come from.

There are several edge cases. An instance built by the JSON constructor has no recorder. The null-conditional reads protect `Path`, `ProjectPath` and `Inputs`, but executing `StartCmd` or `StopCmd` on such an instance would throw. Those instances therefore must not be bound to live buttons. The UI may also need to re-query whether the commands can run when `IsRecording` changes. Whether `RelayCommand` does that on its own still needs a look.

Tests should pin down the following:
- Constructing the view model copies each setting from a recorder.
- Setting `Bitrate`, `Encoder`, `Resolution` or `SplitTimeMinutes` on the view model changes the recorder.
- Raising `RecordingStateChanged` with `Recording` makes `IsRecording` true and raises notifications for `RecordingState`, `IsRecording` and `Path`.
- Duration changes are forwarded to `RecordingDuration`.
- `FileCompleted` is re-raised with the view model as the sender.
- A JSON round-trip leaves out `IsRecording` and `Path`.